The package-selection command doesn't compile against the current service layer. It never receives the workspace, drive connectivity, startup-mode, connection-validator, incompatible-version dialog, package-management and UI services that its other parts rely on. It still imports an old communication namespace. Its handling of the connection validation result refers to result values under names that no longer exist.

The command should be built from injected dependencies, like the neighbouring commands that were converted the same way. Links in the package line-up window should open the linked file. After a validation, the version-mismatch and project-type-mismatch warnings should still appear as before.

Today this part of the partial SelectPackageCommand has only Execute. The rest of the class reads fields such as m_workspace, m_deviceConnectivityService, m_connectionValidatorFactory and m_incompatibleSwVersionsDialog, but nothing declares or assigns them here. The using block still points at DRAVEVIO.DriveStartup.Communication. The switch on validationResult also names IncorrectVersionDetected and IncorrectProjectTypeDetected, and the enum under the new API probably no longer has those members. The sibling commands (OpenExistingProjectCommand, CreateReportCommand, ExportParametersCommand) are getting the same treatment. Each gets fields plus a constructor that passes its command id and IDSLoggerManager to the base, so I follow that shape rather than resolving services from a container inside Execute.

The constructor takes Workspace, IDriveConnectivityService, IDriveStartupModeProvider, IAbstractConnectionValidatorFactory, IIncompatibleSwVersionsDialog, IPackageManagementService, IUIService, OpenFileCommand and the logger manager. It calls base with DriveStartupCommands.SelectPackage. Some field names are unclear for what they hold: m_generalReferences stores the package management service and m_selectPackageFeatures stores the UI service. The rest of the partial class probably refers to them by those names, so I keep the names and don't rename across files. The line-up window needs an ICommand for package links. I wrap openFileCommand.Execute in the WpfControls RelayCommand, so a link click opens the file through the existing open-file path. The imports switch to Services.Api.Drive and WizardEngine.Api.Packaging.

In the switch I map WrongVersionOfBoards to ShowIncorrectVersionWarningAndInstall and WrongTypeOfBoards to ShowIncorrectProjectTypeWarningAndInstall. The default branch stays as it is. I still need to check that every other enum reference in this class uses the new names, for example Ok in place of Valid, as OpenExistingProjectCommand now does. The DI registration that builds this command also needs a look so that it can supply OpenFileCommand.

A test should construct the command with mocks. It should check that a WrongVersionOfBoards result shows the version warning and a WrongTypeOfBoards result shows the project-type warning, both with the same packageInfos. Any other result should fall through to the default path. A second test should execute the link command with a path and assert that OpenFileCommand.Execute receives that parameter.